The red-packet amount labels build their text through redundant conversions: a float cast before a division that already yields a float, and `Convert.ToDouble` on a value that is already a double. The formatting code should be simpler, and every displayed amount must stay exactly the same.

Today `money` is parsed from `po.money` in units of 1/10000 yuan, cast to float, divided by `10000f` and stored in `double mon`. `mon` is then run through `Convert.ToDouble` before `ToString("0.0")` or `ToString("0")`, chosen by `money % 10000`. The float cast does nothing, because int divided by `10000f` is already a float division. `Convert.ToDouble` on a double returns the same value. Both only add noise.

I'll drop both and call `ToString` on `mon` directly, so the float-then-widen arithmetic is unchanged. I won't switch to a double divisor, because that could shift rounding at edge values. The two-decimal list item and the `RedPackManager` cash path get the same cleanup. There, `moneyValue` still needs a look: if it is a float, calling its own `ToString` could format differently from the double form. Tests should pin 15000 to "1.5元", 20000 to "2元" and 12345 to "1.2元" here, and 12345 to "1.23元" in the list item.